In the client, folder, report book and report commands do nothing today. Their registrations in the client action list are all commented out, and they still refer to older action names. Users cannot create, delete or edit folders. They cannot create, open, close, delete, publish, clone, import or export report books. They cannot create, update, open, chart or arrange reports. These three groups should be registered again under the current action names so the menus and toolbars work. The folder and report action code also has to build against the model managers as they are now exposed.

The registration method in this actions class adds actions group by group. The folder, report book and report groups exist only as comments. Those comments construct SgClFolderAction, SgClReportBookAction and SgClReportAction with fully qualified names from Rentalin.Common.Actions.SgActionName. Some of those names, such as FolderAdd, FolderModify, ReportBookSchedule, ReportBookViewReports, ReportRun and ReportForceCubeReprocess, do not match the commands the client should now offer. Nothing in these groups is registered, so any lookup for a folder, report book or report command finds nothing.

Simply uncommenting the old lines is the obvious shortcut, but it is the wrong one because the names are out of date. I want the current set. For folders that is FolderNew, FolderDelete and FolderProperties. For report books it is New, Open, Close, Delete, Publish, PublishCopy, Clone, Properties, UpdateReportStyle, Export, Import and OfflineImport. For reports it is New, New2, Update, Delete, Properties, Open, CreateChart, CreateIndependentChart and CubeInfo. I also want the window layout commands ClientReportTabbed, ClientReportCascade and ClientReportTile. I will write SgActionName without the namespace prefix. The file probably already imports that namespace, but I should check the using directives before relying on it. I will leave the Jobs block commented, because that is a separate piece of work.

The action classes have to compile before they can be registered. In the folder action, the code that counts existing "[Nueva carpeta" folders declares its manager as the concrete SgFolderModelManager. MainModel.FolderModelManager now needs to be handled through ISgFolderModelManager, so the local variable should take the interface type. In the report action there are three places that copy a report book, and each holds the result of GetReportsByReportBookID in an ArrayList. Those become IList. The loops after them only enumerate and index, which is probably all they need, but each use is worth a quick read. Switching to the interfaces is better than casting back to the concrete types, since a cast would break as soon as a different implementation sits behind the model.

There are edge cases to check. ReportNew and ReportNew2 are two separate commands, so both are registered, and SgClReportAction has to tell them apart. The three window layout commands go to SgClReportAction rather than a window action class. I need to confirm that its execute and enable logic actually handles ClientReportTabbed, ClientReportCascade and ClientReportTile, or they will show up as dead commands. The same check applies to the new report book names such as PublishCopy, UpdateReportStyle and OfflineImport. AddAction is probably keyed by name, so every name should appear only once. That holds for this list.

Other places may also need changes. Menu and toolbar definitions, and any code that looks actions up by the old names, still need a look. If they refer to FolderAdd or ReportRun, they will not find these new registrations.

A test should build the action registry and confirm that every name in the three groups resolves to an action of the expected class. It should confirm that none of the old names are registered. It should confirm that the Jobs actions are still absent. Two behaviour checks belong with it. Creating a new folder should still produce the next "[Nueva carpeta" name based on the siblings returned through the interface manager. Copying or publishing a report book should still copy every report that GetReportsByReportBookID returns through IList.